When an item is updated by someone other than its creator, the check against the updater's config records only triggers on a null result. An empty list is treated as "config found", so the fallback user check is skipped. Empty results should behave like missing records.

The update path handles the case where UpdatedBy differs from CreatedBy. It fetches config rows for the updater through DTO.Config. It runs the UserData lookup on the creator only when that result is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the branch never runs, and the update goes ahead as though the updater had a config entry. The fix is to treat "null or Count == 0" as "no config". Wrapping DTO.Config to return null on empty is the other option I see, but other callers may rely on getting a list. The same check recurs in many sibling models, some with the inverted "!= null" early return. Each needs the matching "&& Count > 0" or "|| Count == 0" guard.

For tests, I want three cases. An empty config list must reach the creator's UserData check. A non-empty list must skip it. Null must still behave as it does today.